The two property-description providers for own and partner reference persons (EigeneAuskunftsPersonen, PartnerAuskunftsPersonen) do not resolve against the data. They assume the case's target object is the MAD supplementary-data object itself. In fact it is the Ü2/Ü3 security declaration, which holds the MAD supplementary data in ErgaenzendeAngabenMAD. Binding to the reference-person lists should work again.

Today both delayed-init values build a single case-target-type provider on IModelContainer. Its one PropDesc starts at IMADErgaenzendeAngaben and reads EigeneAuskunftsPersonen or PartnerAuskunftsPersonen. So the case target is expected to be an IMADErgaenzendeAngaben. For these cases the target is an IUe23Sicherheitserklaerung, and the MAD data sits one level down in ErgaenzendeAngabenMAD. The type-based lookup therefore probably never matches, and the Auskunftspersonen never resolve.

I will wrap each provider in a PropDescPath with two steps. The first keeps the CreateCaseTargetType on IModelContainer but goes from IUe23Sicherheitserklaerung to IMADErgaenzendeAngaben through ErgaenzendeAngabenMAD. The second is a plain PropDesc from IMADErgaenzendeAngaben to IAuskunftspersonen. I could instead put one lambda in the case-target step that reaches straight through to the Auskunftspersonen. Chaining keeps each step a simple member access, which matters if the framework uses the PropDesc for write-back or change tracking. It also matches how a path is expected to be built here, though I should check that PropDescPath accepts a case-target provider as its first element. Both providers change the same way.

A test should set up a model container whose case target is a security declaration with its MAD supplementary data filled in. It should check that each provider returns the matching IAuskunftspersonen instance. It should also check how the path behaves when ErgaenzendeAngabenMAD is null.